When a page contains a two-aidman procedure sequence with defined step pictures, the generated heading and reformatted picture table end up appended to the document's root element, outside the body. That produces malformed XHTML, and the pictures do not render as part of the page content. The heading and table should land inside the body, like the rest of the page.

In the document provider, the loop over two-aidman procedures checks ExistsDefinedTwoAidmanProcedureSequenceImgTags. When it is true, it adds an h2, with a span holding GetSequenceStepByStepTitle, and the result of ReformateTwoAidmanProcedureSequenceTable straight to theDocument, the root. The comment even records this as a deliberate difference from single-helper sequences. It is the cause: the elements become siblings of head and body under html. I append both to the single body descendant instead, which keeps the append-at-end order and the per-table heading. I also keep the source table in place, and I update the comment so it no longer describes root placement. Using Single() assumes exactly one body. That is fine for XHTML pages, but it will throw on a malformed page.

A test should write a minimal page with a TwoAidmanSequence table titled "Tragen" containing step text and one img. Loading it, the body's only h2 should read "Arbeitstechnik in Bildern - Tragen", and the last table in the body should contain exactly one img carrying the WithProcedureSequencePhotography class.